When the history pivot is selected and the map is shown, the back and forward buttons stay disabled unless there happen to be two or more favourites. They should follow the list being viewed, so a user can step through places in their history, including after a restart.

Right now the enabled state of BackForwardComponent comes only from m_viewModel.Favorite.FavoriteItems.Count > 1, whatever the pivot shows. If I open details for two places, they show up in history, but with fewer than two favourites stepping is switched off on the map. The one-item rule is right. It is just counting the wrong list. So I keep the "more than one" threshold and pick the list by pivot: on FavoritePivot.SelectedIndex == 1 I count m_mapPanel.HistoryComponent.HistoryItems, and otherwise I keep counting the favourites. Flipping to "history or favourites, whichever has more" would be wrong, because then stepping could be on while the visible list has just one entry. I should check that the stepping component itself walks the history list on that pivot. Otherwise the buttons would be on but would step through favourites.

The test that lists history after a restart now also switches to the map, taps back and then forward, and takes a screenshot after each tap. It should check that each screenshot shows a bubble in the accent colour and that the two screenshots differ. That shows stepping reaches a second place from the history.